Two framework helpers misbehave. GetChildTransforms throws on an inactive parent instead of returning no children. TreeStruct's shared maxIndex stays too low when an existing subtree is attached under a new root. Both should give correct results, and tests should cover them.

GetChildTransforms calls GetComponentsInChildren<Transform>() without including inactive objects, and then sizes its result array as allT.Length - 1. On an inactive parent that call finds nothing, not even the parent itself. The size therefore comes out negative and the array allocation throws. I am clamping the length at zero with Mathf.Max, so an inactive parent gives an empty array. That matches the comment's meaning of "active descendants". The existing test already deactivates hand, so asserting Assert.Empty on its GetChildTransforms right there pins this down cheaply.

For TreeStruct, UpdateChildIndex rewrites node depths recursively when a subtree moves, but it probably never touches maxIndex. A grandchild that becomes deeper through reparenting is then missed. I am raising maxIndex inside that recursion. This covers every descendant, not just the direct child. The test builds b→c first and then attaches b under a, so c sits at depth 2, and it expects maxIndex to be 2. Because maxIndex is static per generic instantiation, I use TreeStruct<string> so the FrameworkTests assertions above stay independent.